Several tests in the calls-and-roadside suite set the current night on the shared day manager and the save manager, but they do not put those values back when they finish. One of them also leaves the per-save-slot roadside night count behind in player prefs. Because these singletons and prefs are shared across the whole test run, whichever test runs next starts on a night it did not choose. Its result then depends on test order. Each of these tests should restore the night values and clear the roadside state it touched, so the suite passes in any order.

The tests in this class share the singletons `CurrentDayManager.Instance` and `SaveManager.Instance`. The dialogue/phone test sets both `curDay` fields to 9. The roadside chase test sets both to 1. Each has a finally block, but it only resets occurrences, settings and some PlayerPrefs keys, so the night stays at 9 or 1 afterward. The crawling-dentist test saves and restores `SaveManager.Instance.seed`, but its body likely changes the night as well, and nothing puts that back. The roadside test's finally deletes the "OvertimeRoadside." keys "Dry", "DryBefore" and "Counted". It does not delete the per-slot nights count, which probably keys on `SaveManager.CurrentSaveSlot`, so that count carries into later tests.

My fix is to capture both `day.curDay` and `SaveManager.Instance.curDay` before the test changes them, and to assign them back in the existing finally blocks. Tuple deconstruction keeps that to one line at each end. In the dentist test I turn the existing seed save into a tuple rather than add a separate save, so all three values are restored together. I capture both fields even though the tests set them to the same value, because their starting values may differ and I want to restore each one exactly. For the roadside prefs I add "Nights" plus `SaveManager.CurrentSaveSlot` to the same loop over keys, so it ends up as "OvertimeRoadside.Nights" followed by the slot. I read the slot at cleanup time; if a test switched slots partway through, this would clear the wrong key, but none of these tests seem to do that.

The restore has to sit in finally and not at the end of the try. Otherwise a failed assertion would still leak the night into the next test, which is the order dependence I am trying to remove. The other night tests are getting the same treatment elsewhere: saving and restoring the night and destroying staged objects. I am keeping this file consistent with that.

No new test is needed. What matters is that running any of these three tests leaves both night fields and the roadside prefs as they were before. The clearest check is to run the suite in more than one order and see the same results each time.